Excel files whose extension is upper- or mixed-case, such as "REPORT.XLSX" or "data.Xls", fail to open because they are rejected as unsupported. They are valid workbooks, and users should not have to rename them. Both .xls and .xlsx should be accepted in any letter case.

The Workbook helper takes a FileStream and an extension string. It returns an HSSFWorkbook for ".xls" and an XSSFWorkbook for ".xlsx", and otherwise it goes to the else branch, which the doc comment says returns null. Both checks use plain Equals, so the comparison is ordinal and case-sensitive, and ".XLSX" falls through to null. The comment even records this as the intended behavior, which is what makes it a real limitation rather than an accident.

I'll switch both comparisons to Equals with StringComparison.OrdinalIgnoreCase. That avoids the allocation and culture pitfalls of calling ToLower on the string, and ordinal is the right choice for file extensions. I'll also update the summary so it says any case is accepted and other extensions still return null. Callers that treat null as "unsupported" probably keep working, but that is worth a quick check. Tests should cover ".XLS", ".Xlsx" and the lowercase forms mapping to the right workbook type, and something like ".csv" still returning null.